When an existing article is opened for editing, the presentation dropdown does not show the article's saved presentation and comes up unselected or on the wrong entry. It should pre-select the stored presentation, the same way marca and proveedor already load, so edits don't silently lose or change it.

In the loading block of ArticleEditForm, cboPresentacion.SelectedValue is set to PresentacionID turned into a trimmed string. SelectedValue matches against the combo's value member. If the bound list uses an integer key, which is probably the case, a string "5" never equals an int 5, so nothing gets selected. The neighbouring ddlbxMarca already gets Convert.ToInt32 of its ID, and that is the pattern I'll follow. I'll assign Convert.ToInt32(wList[0].PresentacionID) so the types line up. I'm leaving the unit-of-measure combos as strings, since their EditValue binding may expect strings and I haven't confirmed otherwise.

Edge case: if PresentacionID can be null, Convert.ToInt32 returns 0. The old code would have thrown on .ToString(), so this isn't a regression, but 0 must not pick a real entry by accident. I still need to check what type cboPresentacion's data source uses for its value member. A test should load an article with a known presentation and assert that the combo's SelectedValue equals that ID after loading.